The big-world PvP signup test checks only the signup request, the "already signed up" message and the award counts. It never checks what the TeamPK panel shows after signup. It should confirm the panel shows the answer's tier and score and the event's own state, not Valentine's.

Right now the test counts one CG_BIGWORLDPVP_PRE_SIGNUP in the server log. It then checks the client output for the "already signed up" message and a few award grid counts. Nothing covers the TeamPK panel content after the signup answer comes back. A regression there would pass unnoticed, for example the panel showing the state text from the Valentine's event instead of the PvP event's state (2510), or the tier and score being left stale.

I split the client log on "[look] " and keep the chunks that start with "TeamPK\n". The second of these is probably the look taken after signing up, so I take index 1. In it I expect Group "Tier: Platinum" and Score "Score: 1000", which come from group 1 and 1000 points in the answer, and State "The event is not open.". Checking within that one chunk keeps an earlier TeamPK look from satisfying the asserts. Index 1 assumes at least two TeamPK looks exist. If the scenario ever drops that count below two, the test fails loudly, which is acceptable.